When a card targets all enemies, the map highlights the wrong units: allies of the room's selected unit get the enemy marker and the real enemies get none. The all-allies highlight should also follow the unit whose card is being shown. The player needs correct highlights to see who a card will hit before playing it.

Right now both the AllAlies and AllEnemy cases call GetAllyUnit with GameState.Instance.CurrentRoom.SelectedUnit. For AllEnemy that is plainly a copy-paste mistake: it walks the allies and marks them with HexInfoType.CardEnemy. Both cases also rely on the room's selected unit rather than the SelectedUnit this controller already holds for the card. For allies I'll pass SelectedUnit.Data.OwnerId. The call accepting an owner id is my inference, so I'll confirm GetAllyUnit takes that form.

For enemies I could look for a "GetEnemyUnit" helper on DynamycMap, but I'm not assuming one exists. Instead I'll iterate GetAllUnitHex, get each unit with GetUnitOnHex, and mark the hex as CardEnemy only when SelectedUnit.Data.IsEnemy says so. That reuses the unit's own enemy rule rather than comparing owners here, which also keeps neutral units unmarked if IsEnemy treats them that way. I need to check how IsEnemy handles the selected unit's own hex and a null from GetUnitOnHex. A test should select a card with AllEnemy and check that only opposing units get CardEnemy. A second test should check that AllAlies marks the card owner's units.